The keyframe `Lerp` method reaches the curve-type enum through the keyframe class (`USKeyframe.CurveType`). That qualified name probably does not resolve, because the enum seems to be declared directly in the `JaltaVanEx` namespace. If so, the code does not build. Keyframe interpolation should compile and keep behaving the same for None, Ease and other curve types.

`Lerp` takes the end keyframe and a time. It returns early in effect when `curve` equals the None value. Otherwise it turns the time into a ratio between the two keys and clamps that ratio to 0–1. For Ease it applies `Mathf.SmoothStep`. It then sets the affected transform's local position and scale with `Vector3.Lerp` and its rotation with `Quaternion.Slerp`. The problem is the two enum references written as `USKeyframe.CurveType.None` and `USKeyframe.CurveType.Ease`. I still need to confirm where `CurveType` is declared. If it sits at namespace level, those references fail to compile. If it is nested, they are merely redundant inside the class.

Either way, the plain `CurveType.None` and `CurveType.Ease` resolve from inside `JaltaVanEx`. I can fix this by changing these two references alone, without moving or duplicating the enum, which would touch other files. The ratio math, the clamping and the three transform assignments stay as they are. Other files that spell out `USKeyframe.CurveType` probably need the same fix, so that is worth a search. A test should pin down three things: a None curve leaves the transform alone, a linear curve at the midpoint gives the halfway pose, and an Ease curve follows the smoothstep ratio.